The payment helper class doesn't build cleanly alongside the reworked billing and statistics code: its bare `Tools` references can resolve ambiguously. Callers of Pay_New and Pay_New_ZuanShi must also pass a failure callback even when they have nothing to do on failure. Both should work without that boilerplate.

This class pulls in `dradevan` with a plain using. Other files around it are dropping namespaces like `GameRanking.Tools`, `MTR` and `UMGameAgent`, and `SomeCode` is becoming a static class. So the bare name `Tools` here probably no longer resolves to one thing. Rewriting every reference as `dradevan.Tools.X` would work, but a single alias, `Tools = dradevan.Tools`, pins the meaning in one place and leaves the call sites alone.

Pay_New and Pay_New_ZuanShi both take `CallBack_Fail callBack_Fail` as a required third argument. Many purchase buttons only care about success, and writing `null` at each of them is noise. I'll give the parameter a default of null on both methods, so existing three-argument calls keep compiling. The catch is that I still need to check every place the bodies invoke callBack_Fail, and guard it with a null check, so a failed purchase doesn't throw. A test should call both methods with only a success callback, have the payment result come back as Lose, and confirm nothing throws.